The BC2 FOV tool can't find the Bad Company 2 settings file when it runs outside Windows, for example under Mono or .NET on Linux/macOS or via Wine-style setups. The path to BFBC2/settings.ini and its backup should resolve on every platform, so the FOV overwrite actually works there.

Fov_overwrite builds the settings path by concatenating the Personal folder from Environment.GetFolderPath with the hard-coded literals "\BFBC2\settings.ini" and "\BFBC2\settings_backup.ini". On Windows that is fine. On Unix-like runtimes the backslash is not a separator, so the result is one oddly named file directly under the home/documents directory. File.Exists(vDirPath) then returns false, and the overwrite silently does nothing.

Windows .NET accepts forward slashes as separators. Switching both literals to "/BFBC2/..." is therefore the smallest fix that keeps Windows behaviour and works elsewhere. Path.Combine would be cleaner, but it would restructure the concatenation. The forward-slash literals keep vDirPath and vDirTemp built exactly as today, and vDocDir has no trailing separator, so this is enough for now. Both the settings path and the backup path need the same treatment so the backup step stays consistent. A test should check that vDirPath and vDirTemp point inside a BFBC2 subdirectory of the Personal folder, and that File.Exists finds an existing settings.ini on a non-Windows runtime.